The results sort comparator uses the cryptic locals `as_` and `bs_` for severity values. This is hard to read, and `as_` is a trailing-underscore workaround for a C# keyword. Rename them to clear names so the ordering logic reads plainly. Sorting behaviour must not change.

The comparator first orders by priority, putting High before everything else. Within the same priority it compares severity: it computes Severity(a.Status) and Severity(b.Status) into `as_` and `bs_`, then returns bs_.CompareTo(as_) so that higher severity sorts first. Ties fall through to a.Time.CompareTo(b.Time). The underscore names exist only because `as` is reserved. A reader has to stop and decode them, and the reversed comparison is easy to misread when the operands look alike. I'll use aSeverity and bSeverity, which follow the a/b naming the comparator already uses.

This is purely a rename. The reversed CompareTo stays, and so does the existing comment explaining it. No other logic moves. The same cleanup is probably worth doing in other places with odd names like `x2`, `p0`, `fixKey2` and `group2424`. A test should pin the current order: High before normal, then higher severity before lower, then earlier time first. It should pass unchanged after the rename.